The log-level getter falls back to a bare number 1 as its default. It does so for the placeholder set during the registry read and for the final fallback. Readers cannot tell which log level that means, and the two uses could drift apart. The default should name the level it stands for.

The getter sets m_pnLogLevel to (ERLogLevel)1 as a placeholder. That way a log call made while the registry is read sees a value and does not read again. It then reads REG_PARAM_LOG_LEVEL from the current user, falling back to the local machine, then to 1. The number 1 appears twice and is only implicitly the minimum level. I am replacing both with ERLogLevel.loglMin, cast to int where RegReadDWORD takes a DWORD default. This assumes loglMin has the value 1, which I need to confirm in the enum. Otherwise behaviour silently changes.

This matches the nearby cleanup that swaps literals for named members, such as 127 becoming DayOfWeekMask.Days and 999 becoming MAX_OCCURRENCES. I am not adding range checking of the raw DWORD. That would change behaviour and stays out of scope, and the comment still says "then 1", so it needs a look. A test should check that with no registry values the getter returns loglMin. It should also check that a stored value still wins.